In the Word export class, the method that writes the current-year and previous-year tuple tables keeps its fetched records in a local dataset called ds1. The name says nothing about what it holds. It sits next to dsForm, dsOut and tblTuppleID, and it is reused for both the current-year and previous-year fetches, so the long nested loops are hard to follow. I want that variable renamed so it clearly means "the tuple records for this table". The exported document must stay exactly as it is today: same tables, same columns, same values, same early returns.

This method builds its data in a fixed order. It first loads the tuple records into ds1, either through spCATuppleExport or through a direct select on dbo plus TableName, filtered by consolidation flag, client, company and financial year. If that table has no rows, it returns. Otherwise it adds one numbered column to dsForm for each record and writes each record's nId into tblTuppleID. It then walks every form row against every record. Text blocks are looked up through spCATextBlock with nPID set to the record's nId. Other values are copied from the record column named by the form row's second field. Any non-empty value sets DisplayinReport on the row and on the abstract headings above it. Finally it calls CreateTableTupple, passing the record count. For all forms except 100301, 100321, 100411 and 100421, the same steps run again for the previous year, and the result is written back into the same ds1.

There is no functional bug here. The problem is that ds1 is an opaque name in a method full of similar-looking datasets. In expressions like ds1.Tables[0].Rows[pc][dsForm.Tables[0].Rows[pr][1].ToString()], the reader has to keep in mind which dataset is the form layout and which holds the actual records. A name like dsRecords answers that right away, and it reads naturally as both the source of the per-record columns and the count handed to CreateTableTupple.

I am choosing a straight rename over a larger restructuring. The current-year and previous-year blocks are nearly identical, and it is tempting to pull them into a helper or to use two separate variables, one per year. Both would change control flow or scope, and the return after an empty previous-year fetch would then need extra care. This request is about readability with no change in behaviour, so I keep the single variable and its reuse across both fetches exactly as they are. Only the identifier changes.

Every use has to move together. That covers the declaration and initial new DataSet(), both branches of each fetch, both empty-row checks, the column-creation loops, the tblTuppleID fills, the inner loop bounds, the nPID parameter, the value copy, the non-empty test, and both CreateTableTupple calls. The compiler will reject any leftover reference to ds1, so a partial rename cannot slip through silently. Before settling on dsRecords, I still need to check that no other local or field in the class already uses that name, so nothing ends up shadowed. The SQL strings, the stored procedure names and their parameters stay character-for-character the same.

The edge cases are the ones that already exist. If the current-year fetch is empty, the method returns before writing any table. If the previous-year fetch is empty, it returns after the current-year table has been written. The four excluded forms skip the second pass entirely. None of this depends on the variable's name, but I will reread each of those paths after the rename to confirm they behave as before.

A test should show that the export is unchanged. Generating a document for a form that has both years, one of the four excluded forms, and a client whose records come back empty, and comparing each output with what the current code produces, would pin that down. If the output matches for all three, the rename is purely cosmetic.